The import-failure test checks a malformed JSON file for commands but not for saved searches. A corrupt searches file should also fail with the message about JSON format. It needs pinning, so search import keeps reporting bad files clearly and doesn't crash.

The test already runs three failure cases. It imports a missing searches file and expects the "No se ha encontrado el fichero especificado" message. It imports truncated JSON through ICommandsConfiguration and expects the message to contain "formato JSON". It imports a JSON object instead of an array through IAliasConfiguration. It then asserts that searches.Items stays empty. The searches importer is checked only for the missing-file case, so its handling of truncated JSON has no test. The commands import reports a JSON format error, so searches should report the same kind of message.

I'll write a truncated file, "mal.rsls" with the content [{ "Url": , using the existing file helper. I'll import it through the same searches instance and assert that the message contains "formato JSON". I could also assert IsSuccess is false, but the message check is the main point. Because the same instance is used, the existing Assert.Empty(searches.Items) also checks that a failed parse adds nothing.